Element-wise operations on double vectors ignore the orientation of their operands. This covers addition, subtraction, negation, scalar multiplication, and the greater-than and less-than comparisons. When a row vector goes in, a plain untransposed column vector comes out. Chained expressions on row vectors then silently change shape, and later shape-checked operations fail or give wrong layouts. The results, including the bool comparison results, should keep the orientation of the input: row vector in, row vector out. The integer vector class needs the same fix.

Right now every arithmetic and comparison helper in the double storage class fills a flat array and wraps it with new Vector(array) or new BoolVec(array). That constructor carries no orientation, so the result is always treated as untransposed. The loops already know the operand's rowCount and colCount. The code just drops that information when it builds the result. A row vector added to a row vector, negated, or scaled comes back as a column.

The fix is to pass a transposed flag into the constructor, computed as rowCount == 1 && colCount != 1. I want the colCount != 1 part so that a 1×1 storage still counts as an ordinary column vector and does not get marked as transposed. An alternative would be to transpose the result afterwards or add a separate orientation-copy step. Building the right orientation at construction is simpler, and it uses the constructor overload that the other helpers already rely on. That is probably a Vector(T[], bool) overload; I still need to confirm it exists for BoolVec as well. The same expression has to go into every return site: all three Add overloads, both Sub overloads, negation, Mul, and the greater and smaller comparisons. The integer vector class needs the identical change, and its doc comment has to stop promising an untransposed result.

Tests should check that a 1×n row vector keeps a row shape through each operation, including the BoolVec comparison results. A column vector should stay a column. A 1×1 input should produce a non-transposed result. The element values and their ordering should not change.